The battle tests seed BigDB rows by building a DatabaseObject, calling Set on it line by line, and then passing it in. This is noisier than it needs to be. The wanted outcome is that these setup steps read as one short statement, the way other test files already seed data, without changing what the tests check.

Two battle tests seed data in a wordy way. WonBattleShowsRewardsAndStreakAndSavesTheAchievement builds a "first-win" AchievementRules row. LostBattleShowsTheLosePopupAndEndsTheStreak builds a PlayerStatistics row with WinStreak 4u. Each one declares a local DatabaseObject, calls Set on it separately for every field, and then hands it to CreateObject. The social tests already chain Set calls inline, for example on the Friends row, so Set evidently returns the object. That means each of these seeds can collapse into a single CreateObject call.

I'll inline them and keep the same table names, keys, field names, values and types, including the unsigned 4u, so the stored rows stay identical. The locals rule and old are used nowhere else, so nothing else depends on them. No test behaviour should change. The existing assertions about rewards, the streak, the saved achievement and the lose popup are what confirm the seeding still lands the same data.